The view's handling of a design object's data reference misbehaves. Composite symbols and RFID objects are treated as having a data reference even when they have none. Objects bound to a global variable never get the text built for that case. Invalid references never reach the invalid-reference branch. The enum members used in these checks never match the values that objects actually carry. The checks should use the real reference kinds so that global, invalid and no-reference objects each behave as intended.

The code in this view compares `SourceDesignObject.DataReferenceType` against `Undefined`, `Normal`, `Invalid` and `NotFound`. In `EnumDataReferenceType` these are extra members placed after `Other = 4` under a "Named by MLDesign (014)" comment. They are not the kinds the rest of the system assigns, so they probably never equal a real object's value. As a result, `!= Undefined` is effectively always true, and the composite symbol and UHF RFID lookups run even for objects whose reference is `Other`. The `Normal` case and the `Invalid`/`NotFound` cases are probably dead, so global references and broken references fall to whatever default the switch has. I map each alias to the member it was meant to be. "No reference" becomes `Other`, the bound case becomes `Global`, and the two invalid cases become `LocalInValid` and `GlobalInValid`, keeping the existing fall-through for call graphics and other objects.

I prefer to delete the aliases outright rather than give them numeric values equal to the real members. Keeping two names for one value would leave the confusion in place. Removing them makes every remaining use a compile error, which forces each site to be fixed. That includes the input-notification checks elsewhere that use `FIX`/`INPUT`, `ByVariable`/`Combine` and `CurrentDataReference`/`FixedDataReference`, all of which should become `Local` or `Global`. The same applies to `EnumObjectType.GVL` and `GraphicalSymbol`, which should become `Command` and `CompositeSymbol`. I still need to check whether `Local` has its own case in this switch or should share the `Global` branch. Tests should cover a composite symbol and an RFID whose reference is `Other`, which should be skipped. They should also check that a `Global` object reaches its branch and that both invalid kinds produce the invalid text, with call graphics keeping their own text.